The globalization helpers, the user-management types and the special controls (MehrsprachenText, WertEinheit, Einheiten, EditableComboBox) now live under the WindowsControlLibrary namespace tree. This file in BelegeModul still references them by their old names, so it no longer compiles. It needs updating to the new locations.

This file imports Fenvito.Globalization and builds the multilingual text in KurzTextHolen as WindowsControlLibrary.MehrsprachenText from stückliste.SL_LangtextID. Those names no longer resolve. Globalization has moved to WindowsControlLibrary.Globalization, and MehrsprachenText now sits in WindowsControlLibrary.SpecialControls. I need to repoint the import and fully qualify MehrsprachenText with its new namespace. That keeps it in line with how the file already names WindowsControlLibrary types explicitly, and it avoids a broad SpecialControls import that might clash with other names.

Benutzerverwaltung is now WindowsControlLibrary.Benutzerverwaltung. Here I add a using alias instead of a namespace import, so any qualified Benutzerverwaltung.X references elsewhere in this file should keep working unchanged, though I still need to check how they're written. The sibling BelegeModul files move in the same way, for example WertEinheit to SpecialControls.Einheiten. Behaviour should stay the same. The real check is that the solution builds, and ideally a test confirms that KurzTextHolen still fills pos.KurzText from the Stückliste langtext via Belege.SprachTextHolen.